When a player taps a pack waiting in a slot whose timer has never been started, the pack modal offers only the open-now purchase. Its price comes from whatever credit amount the caller passes in, not from how long the pack would take to open. The modal should also let the player start that slot's timer. For such a pack, the open-now price should be charged for the pack's whole open time, at the same rate the slot tiles show.

Today showPackModal sets the title and image, then turns the CreditAmount it receives into the price. That amount is the open-now credits, free for a slot pack when it is zero or less, or else the level's shop price. It never checks whether the slot's timer is running. So a tapped unstarted slot pack has no start option and gets whatever price the tile passed. I'll read slot1PackDate through slot4PackDate from GameManager's clubData, indexing by packSlot - 1, and treat a date of zero or less as unstarted. I will only do this when packSlot > 0, so shop packs with slot 0 are untouched.

The modal prefab already carries a start button. I'll find its PackStartController, show it only for unstarted packs, give it the slot, and have its click close the modal. For the price I'll reuse drawPackSlots' rule: at least one credit, one per started ten minutes of GetPackOpenNowTime. I'll override CreditAmount before the existing price logic rather than fork it. A test should check that an unstarted level 3 slot 1 pack shows and charges 18, that its start button posts packstart and fills only slot1PackDate, and that a counting pack keeps the passed price with no start button.